Rave and its report plug-ins have no shared place to reach the asset store once the project loader has connected to it. Each part would otherwise make its own Perforce connection. Rave should keep the connected asset manager, plus its own hold on it, somewhere every part of the application can find it.

The static instance class already holds application-wide services such as PluginManager and WaveBrowser as plain static properties with getters and setters. Nothing there holds the asset store. The new Solvitra IAssetManager, handed out once per type by AssetManagerFactory, is what the project loader connects. Rave's own wrapper, IRaveAssetManager, gets pointed at that instance through SetAssetManager. Both need a home that plug-ins and dialogs can reach without passing references around.

I'll follow the existing pattern and add two static properties, AssetManager and RaveAssetManager, plus the using directives for their namespaces. The alternative is calling AssetManagerFactory.GetInstance everywhere. That would tie callers to a type choice that belongs to the loader, so it seems worse. Both properties are null until the loader sets them, as WaveBrowser probably is, so callers read after loading. The loader code still needs to be checked so that it assigns both properties and calls SetAssetManager. A test should check that after loading, the two properties point at the same connected asset manager.